When a key is requested and more than one tracked lock entry has a path starting with that key, the lookup just takes whichever matching entry it finds first. Callers can end up on the wrong entry. Requests in that situation should wait until the match is unambiguous.

Right now the acquire path locks collectionObjectsForLock and calls Find with a Path.StartsWith(key) predicate. It then reuses the entry it finds or creates one. Because the match is by prefix, several entries can satisfy it at once, and Find quietly returns the first. The caller may then share a lock meant for a different path. The release path decrements an entry's Count and removes it from the collection once Count reaches zero.

I will keep prefix matching and not change the lookup rules. Inside the existing lock, I will loop while FindAll for the key returns more than one entry, and call Monitor.Wait on collectionObjectsForLock. Wait gives up the monitor and takes it back, so the condition is re-checked on every wakeup. Once fewer than two entries match, the existing Find-or-create logic runs as before.

The only thing that can shrink the match set is an entry being removed. So after the removal in the release path I will call Monitor.PulseAll. I use PulseAll rather than Pulse because waiters may be waiting on different keys. If the matching entries are never released, a waiter blocks indefinitely, so callers must keep releasing what they acquire.

A test should set up two live entries that both match a key and acquire with that key from another thread. It should check that the call blocks, then returns the remaining entry once one of the two is fully released.